The daily reserve window shows the reserve-reward text in the wrong acquire state. It appears where it should be hidden and is missing where it should appear. Each acquire state should show or hide that text correctly, so players see an accurate reward message.

The window has two branches that set up the acquire view. Both set the title to DailyReserveNotifyTitle, hide m_textDesc and m_btnReserve, and show m_btnAqcuire. They differ only in m_textRewardReserve: the first hides it and the second shows it. That is the wrong way round. I still need to confirm against the branch conditions which state really carries a reserved reward, but the two settings are plainly swapped. The fix is to flip them: show the text in the first branch and hide it in the second.

I could compute the flag from one shared condition. But every branch here sets each widget explicitly, so correcting each value keeps the window easy to read. The list test opens the window by pressing the button, then releases it. It should then expect m_textRewardReserve to be inactive, m_textRewardCount to read "300", and onAcquire to bring gold to 620. Ideally a second case reaches the other branch and checks that the text is visible there.